The Load Routes form test always answers "No" when asked whether to update calibration points. The path where the user accepts that offer never runs under test. Most users would likely say yes, so we want the test to take that path too. After routes are loaded, the test should accept the prompt, let the Update Calibration Points tool start, and check every message the user sees in order. In the test environment the tool is expected to stop with its "not licensed to run" message. Routes, centerlines and sequences must still be written as before.

Today `LoadThroughTheForm` records the text of each message box it meets. It then clicks the button whose `DialogResult` is `No`, or the first button if there is no `No`. So `LoadRoutesWritesRoutesCenterlinesAndSequences` only ever sees the `UpdateCalibrationPointsYesNo` prompt being declined. Nothing checks what happens once the user agrees. I want the helper to answer like a cooperative user instead: Yes on a Yes/No prompt, OK on an informational box.

I could search for `DialogResult.Yes` and fall back to `OK`. Clicking the first button does both with one rule and reads simply. It does assume the message box puts its affirmative button first, so I still need to look at the dialog's layout before I rely on it. The helper's summary comment has to change to describe the new behaviour. Every test that goes through `LoadThroughTheForm` now says Yes wherever it used to say No. I need to review the other callers, because their expected message lists or outcomes may change.

The test should pin down the exact order of messages. First comes `UpdateCalibrationPointsYesNo`. Then comes `ToolNameNotLicensedToRun` filled in with `CalibrationPointUpdater.GPDisplayName`, which proves the tool was actually started and reported back. The test builds that second string from the same resource and display name the product uses, so a wording change won't break it. The test must also still check that two routes exist and carry the right `FromDate`, along with the centerline and sequence rows. That shows accepting the calibration offer does not undo or alter what Load wrote. `GPDisplayName` probably has to be reachable from the test assembly, which is worth checking.